The generated wrapper classes for native types, such as SClassUIInfo and the others built the same way, are cluttered with redundant casts. One is in the destructor path's call to NativeMethods.Delete and another in the static unwrapping helper. The wrappers should read cleanly with the same behaviour, which makes the large generated surface easier to review and maintain.

Today the cleanup code calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static helper that recovers the native pointer first casts managed through object to IImplementable, takes Implementation, then casts that through object again before casting to IUnmanagedContainerSClassUIInfo. The void* cast is probably redundant if Delete accepts a void* parameter, because C# converts any pointer type to void* implicitly. I still need to confirm that Delete is not overloaded in a way that this cast was choosing between. The second pass through object adds nothing when converting an interface-typed value to another interface, so I drop it. I keep the first (object) cast on managed, since the parameter's static type may need it to compile.

The same pattern appears in Ray, Edge, IKey, Quat, Path and every other class produced the same way. The cleanup belongs in whatever emits these classes, so all of them change consistently rather than one at a time. A test should build all the wrappers and check that round-tripping and disposal still call the same native routines. It should also check that the helper still returns null for a null managed argument.